The project type is referred to as ProjectRecord3 throughout the forms. The numeric suffix says nothing, and it sits awkwardly beside ProjectRecord, which holds the goal data. The type is being given a clearer name, ProjectEntity, across the codebase. This goal form and its nested information accessor must use that name so they keep compiling and behave exactly as before.

This form treats its Record as the project type. CurrentRecord casts Record to it, and the nested accessor's TypedInformationForm casts DetailSyncEnabled.Record the same way. The detail-criteria block and CurrentRecordId both fetch the project, call GetOrCreateGoalRecord(true), and work from the resulting ProjectRecord, with CurrentRecordId returning its GoalId. The type is being renamed from ProjectRecord3 to ProjectEntity, so every reference here has to follow or the build breaks. I am doing a straight rename and not keeping an alias or a derived shim. An alias would leave two names for one type, and the point is a single clear name. ProjectRecord is the goal record and a separate type, so it keeps its name. GetOrCreateGoalRecord and GoalId stay exactly as they are.

Many other places reference the type and need the same change. These include subclasses of GoalMainForm.GoalInformation, the RecordDetailForm4 accessors, and the outline view, which constructs the type and checks it with `is`. Unrelated renames such as Metric3 to MetricRecord are happening elsewhere, but this form does not use them. Behaviour must not change, so a useful check is that the solution builds and that opening a goal still yields the same GoalId and detail selection criteria as before.